Songs set to loop only play once, because the loop setting never reaches the sound player. Unmuting leaves the output silent, since the volume stays at zero instead of returning to the chosen level. Looping and mute/unmute should behave as the settings say.

In the music playback path, both branches of the S_bLoopMusic check make the same call, sndManager.Play with just the file path. So the loop flag is ignored, and SoundManager always plays with SND_ASYNC alone. The mute routine has a similar flaw: after it handles the music, it always calls waveOutSetVolume with 0, whatever bMute is. Unmuting therefore stays silent.

I'm giving SoundManager.Play a bool loop argument that adds SND_LOOP to the flags. Each branch will pass true or false to match S_bLoopMusic. Play will also stop a sound that is already playing before it opens a new one, so the replaced handle gets closed. In the mute path I'll pick 0 when bMute is set, and S_curVolumeLevel * GlobalConstants.SOUND_UNIT otherwise. Any other callers of Play still need a look, because they must now pass the new argument. Tests should pin three things: a looped song asks for SND_ASYNC|SND_LOOP, unmuting brings waveOutGetVolume back to the level times SOUND_UNIT, and a second Play closes the first sound.